Programming several attached Delta loggers from one source logger ("Program All") freezes the window while each logger is being programmed. Progress states cannot repaint, and the application looks hung until the work is done. The screen should stay responsive while each logger is programmed, and it should still show which logger is working.

Separately, many public members across the Delta Series UI classes have no documentation comments, which makes them hard to use and review. They should be documented. Those classes should also be laid out consistently, and fields nobody uses should go.

In MultiProgramController, programming a target marks it with ProgramState.Working and then calls target.Logger.Program(false, true) directly. This path is reached from ProgramAllCommand, which is a RelayCommand and so probably runs on the UI thread. Program talks to the device and blocks, which explains the frozen window. It also means the Working state probably never gets painted before the call returns. The controller already learns about the outcome through m_Manager.LoggerProgramCompleted, handled in Manager_LoggerProgramCompleted. So the caller does not need the call to be synchronous.

The smallest fix is to keep setting the state where it is and hand the Program call to ThreadPool.QueueUserWorkItem. Program has no asynchronous form that I would rely on here, and the completion event already drives what happens next. So I don't need a Task, a continuation or a dedicated thread. A fire-and-forget pool item fits how the class is already built.

There are edge cases to check. LoggerProgramCompleted will now probably be raised on a pool thread. Manager_LoggerProgramCompleted and the LoggerProgrammed subscribers touch the view model, so I still need to check whether they marshal to the UI thread, or whether the view model's context does that for them. The controller itself keeps an m_Context field but never reads it, so I'll remove it and leave the context only with MultiProgramViewModel. An exception thrown by Program on a pool thread is no longer caught by any caller and could end the process. That needs a look too. ProgramAllCommand depends on Enabled and HasCompatibleLoggers, and the requery of that condition should still behave while work runs in the background.

The rest is documentation and layout. I'll add summaries to ProgrammedLoggedArgs, the controller's constructor and ViewModel, and group members into Fields, Constructor, Events and Properties, Methods and Manager Events regions. I'll do the same across DialogCommand, DialogButtonFactory, DeltaSettings (moving FileName under Properties), CalibrationUnitsViewModel and DeltaPropertiesPage, without changing their behaviour. A test should pin down three things: ProgramAll returns before a slow Program finishes, the target shows Working meanwhile, and the completion event still moves it to its final state and raises LoggerProgrammed.